The admin menu's "send NF-e" action for sales that were finished without an NF-e is switched off today, so the operator has no way to emit missing NF-e from the PDV. It should be enabled again and work in two ways: for every sale of a date range that was closed or concluded and still has no valid NF-e, taken oldest first, and for the sales the operator picks in the sales look-up. Without this, sales left without a fiscal document have to be fixed by hand.

The sales business class can already fetch single sales with GetVendaPorId and load a sale's default associations through GetVendaDefaultExpressionsList. It can also list the card payments of a sale. It has nothing that returns a set of sales for NF-e emission. The menu code that is being turned back on needs two inputs: the sales of a period still lacking an NF-e, and the sales matching a list of ids picked in the look-up. The new VendaListVO type is the list it expects, so I am adding one static method for each case. Each method opens its own entity manager, as the rest of the class does.

For the period I drop the time part. The lower bound is the start of the first day, inclusive. The upper bound is the start of the day after the final date, exclusive, so a sale at 23:59 on the last day counts. The state filter is a Disjunction of Fechada or Concluida, added to the date criteria. I could try to express "no valid NF-e" in the query, but NfeBusiness.ContemNFeValida probably holds the rules for what counts as valid. So I filter in memory with it, using the same entity manager before it is disposed. Sales are then ordered by Id, on the assumption that Id follows creation order, to give oldest first.

For the id list, ids with no matching sale are skipped rather than failing, and the input order is kept. If the final date is before the initial date, the result is simply empty. Tests should check both date boundaries: a sale at the start of the first day is included, and a sale at midnight after the final date is excluded. They should also check that open sales and sales with a valid NF-e are excluded, that results come back in ascending Id order, and that unknown ids are dropped.